When the PC's date check at startup decides to close the application, the rest of the main window's load routine still runs: the deferred form loading is queued and the timer starts on a window that is closing. That can cause errors or half-open windows. Closing should be clean, with nothing else started afterwards.

In the main form's Load handler, the date control runs in the middle of the routine. It reads dtLastUse from ConfigTS, calls TimeChanged directly, and then subscribes TimeChanged to Microsoft.Win32.SystemEvents.TimeChanged. Only after that does the handler create LoadFormsDelegate, queue LoadForms with BeginInvoke and start Timer. TimeChanged can close the application. When it does, execution still returns to Load, which then posts LoadForms to a form being torn down and starts a timer whose ticks may land on disposed state. The simplest fix is to put the whole date-control block last in Load. Then a close decision is the final thing Load does, and nothing runs after it. I also subscribe to the system event before the initial check so the order of the block reads naturally, and I note in the comment why it must stay last.

BeginInvoke has already been posted by the time the check runs. If the app closes, the queued LoadForms call probably never runs, or runs against a closing form, so I need to check that this is harmless. The static SystemEvents subscription should probably be removed when the form closes, and that needs a look. A test should start the app under conditions where the check closes it and confirm that no exception occurs and no secondary windows appear. A second test should confirm that a normal start still opens the forms and starts the timer.